The host harness cannot take a game handed in from outside: the research run wipes user data, and a fresh UserData is always built. The harness's first division also has no unique name. Host runs should use whatever game is supplied and keep a clean state.

Right now the harness clears the loaded scene by looking up the "loadedScene" property on SceneManager through reflection and setting it to null. If that property is renamed or loses its setter, this fails only at run time. Since GameDatas now builds its UserData lazily and accepts one set from outside, I want the harness to treat SceneManager the same plain way: it assigns loadedScene = null directly, so the compiler checks it. I still need to confirm that the member is publicly writable.

The division setup sets index and units on the first player division but leaves unique empty. Code that labels divisions probably reads it, so I give it the name "第一師団". A test should reset the harness, check that loadedScene is null and that battling is copied from the first battleSettingData entry, and check that the player division keeps its name.